The temperature parameters dialog lets any character be typed into its seventeen value boxes. Its doc comments promise digits, backspace and a single decimal point, with non-negative-only fields refusing the minus sign and the below-zero fields accepting one minus sign. In practice letters, repeated dots and stray minus signs all go in, and a bad value only surfaces at WRITE or on the board. The boxes should filter keystrokes the way those comments describe, so typos are stopped at the keyboard and users cannot enter a sign the field does not allow.

Form5 already has a KeyPress routine for each value box: TextBox33, 4, 31, 32, 3, 30, 7, 5 and 6 accept digits, Chr(8) and "." and refuse a second dot when the box already holds one. TextBox29, 2, 27, 28, 1, 26, 10 and 8 also let "-" through. The comments above the first routine in each group say non-negative values only, and one minus sign placed anywhere. The filtering logic looks complete for what the comments promise. What the routines lack is any connection to an event. None of them carries a Handles clause, so as far as these declarations go nothing calls them, and the boxes behave like plain TextBoxes.

That is the whole cause. The fix is to add Handles TextBoxN.KeyPress to each of the seventeen routines, each matched to the box it reads. In VB that only works if the controls are declared WithEvents. Designer-generated fields are, and the other dialogs in this project, such as Form3 and Form6, wire Timer1.Tick and Button1.Click the same way. So it fits how the rest of the code attaches handlers.

I could attach them with AddHandler in Form5_Load, or collapse them into one handler that lists every box and branches on sender. The single handler would remove a lot of repetition. It would also change every routine's body and mix the two rules, negative-allowed and not, into one place. I want this to be a wiring fix with identical filtering behaviour. AddHandler in Load would work too, but it splits the wiring from the routine and risks attaching twice if the form instance is reused and Load runs again. Handles is attached once per instance and sits next to the code it affects.

I have to check that nothing already attaches these routines, through an AddHandler somewhere or a designer event line. If something does, adding Handles makes each keystroke run the filter twice. The filter is idempotent for accepted keys, so the effect would be quiet, but it would be wrong. I also need to confirm the pairing of routine name to box is exact. Each routine reads its own box's Text for the dot check, so a mismatched Handles would let a second dot through.

Some edge cases stay as the routines already have them. The dot check uses InStr on the current Text, so with the whole text selected, typing "." is refused even though it would replace the existing dot. Paste bypasses KeyPress entirely. Control keys other than backspace, such as Ctrl+C, fall into the refused branch as far as I can tell. The minus position rule is whatever the existing body does, and I am not touching it.

For tests, the new DialogTests fixture already opens Form5 through its menu and does READ, WRITE and read-back over these seventeen boxes. That covers values set through Text, not keystrokes. A test should raise KeyPress on a box and check e.Handled. A letter should be refused. A first "." should be accepted and a second refused. "-" should be refused on a non-negative box like TextBox33 and accepted on TextBox29. Backspace should pass. Running that over all seventeen boxes catches a missing or mismatched Handles.